The inplace-edit choice presentation styles now have clearer names across the codebase. The cell editor that offers a range of allowed values for a "Value" cell still refers to the old dropdown-list style. It should use the renamed single-choice fixed-list style, so that it builds against the new names and keeps showing a single-choice list.

This code copies dsRange into a fresh AlfaDataSet and creates cell info for the "Value" column of the last row with that copy as its choices. It sets ChoicePresentationStyle to DropdownList and ValueChangeBehaviour to SubmitDataSet, clears the selection, and then handles semVal if it is defined. The style enum is being renamed across the project. DropdownList maps to FixedList, Table maps to MultiselectFixedList, Auto maps to None, and the misspelled ComoboboxAndSelectorDialog maps to TypeAheadWithSelector. The old DropdownList name is probably going away, so this reference has to move with it.

I pick FixedList rather than MultiselectFixedList because this cell always used the single-choice style. That also matches SetRangeSelection, which uses FixedList for every value type except StringArray. Only the style name changes; the copied range, the submit-on-change behaviour and the selection reset stay as they are. Any other remaining references to the old names still need a look. A test should confirm that this cell's info reports FixedList together with SubmitDataSet.